The report viewer tests only cover a narrow case. The dispatch log sheet, the denial report filter, stage lists over a date range, and the old-call number check in call management have no tests at all. The helper that saves a call also creates no patient or address, so nothing can check patient names in a report or choose a patient in a dialog. I want tests for each of these screens that drive them the way a user does, through the menus, dialogs and buttons, and that check what they show, log or refuse. That way any change in behaviour gets noticed.

Right now `SaveCall` inserts only a RUN_REPORT row, and its PATIENT_ID points at nothing. Any report that joins to the patient, and any dialog that lists patients, therefore has nothing to find. I'll have it also write an ADDRESS row and a PATIENT_MASTER row, keyed by the same id and named "Patient" plus the id. A test can then find the patient by that name in a combo box and expect it in a report grid. The RUN_REPORT insert reuses the id as PATIENT_ID, so there is one parameter fewer.

The existing test of the missing collection asserts that a log line contains "ollection", which is loose enough to match almost anything about collections. I'll tighten it to the phrase "collection () is not defined", so that a different failure can't pass.

For the stage list, I save two calls of a fresh stage on the first and last day of March 2024, plus one on 29 February and one of stage "T" inside the range. After that I call `CreateReportsForRun` for 20240301 to 20240331. The test pins down the boundaries: both end dates are inclusive, the day before is left out, and other stages are filtered out. It also checks the RUN_ID and PATIENT_NAME columns in order, and that some text-list item ends with " = Stage list". That is probably where the report shows the title it was given.

The dialog tests need a way to act inside a modal form while `ShowDialog` blocks. I'll use a WinForms Timer that polls `Application.OpenForms` for the dialog type. It waits while any message box is open and acts once on the dialog. On a later tick it closes the dialog if it is still open, so a refused OK can't hang the test. All of this runs inside `TestSupport.AnswerMessageBoxes`, which collects the message texts. Call management still opens through its menu item. For the dispatch log sheet and the denial filter, my helper mirrors what the main window's menu handlers probably do: show the dialog, check `isSelected` or `bSuccess`, then open a maximized ReportViewer as an MDI child with the session and run the matching report call. I still need to compare this against the real handlers so the tests don't drift away from them.

The dispatch log sheet tests record its current behaviour without judging it. With one patient picked, no message box appears and a viewer opens. That viewer has a null report source, and nothing new is logged. With list item 1 picked, exactly one message box appears and no viewer opens. The denial filter test picks the patient, a new LOCATION row and stage index 1, then checks `bSuccess`, `bRun`, `PatientID` and `LocationName`, and that the viewer ends up with a report source. The old-call test stores an OLDCALLSMG row with a number. It opens tab 10 of call management, presses the button that opens `NewOldCall`, types the taken number and saves. It expects a single message box and an emptied call-number box.

The Crystal engine using is now unused, and I need System.Collections.Generic for the List of message texts. Other test classes are moving to `TestSupport.SignIn` and real menu items in the same spirit. All of this depends on the fresh ids from `GenerateOldCallID` being unique across runs. Stage names are cut to six digits, so they could collide in theory.